Screens that want the theme's UI font at the ordinary WinForms size currently have to spell out 9 pt every time they call the theme's font helper. I want a screen to get its base font from the theme without repeating that size, so that base fonts come out the same everywhere.

Right now `ValvotraTheme.Fonte` always requires a size and builds a `Font` in `FamiliaUi` with the given style, in points. When a form sets its base font, the caller has to know and type the default size, which invites drift between screens. The smallest fix is to give `tamanho` a default of 9f, which matches the WinForms default font size. I'll add a short comment saying what the no-size call is for. Adding a separate helper just for the base font would duplicate the constructor call for no gain.

Existing calls keep working. Every current caller passes a size positionally, so none of them change. A caller that wants only a style still needs a named argument. `FonteTitulo` stays required-size, since titles have no natural default. The other screens probably need updating to call `Fonte()` for their base font. A test should check that `Fonte()` returns `FamiliaUi` at 9 pt, in Regular style, with the Point unit.